Several names in the catalog format measurers say something other than what they mean, and that makes the code hard to review. In the certificate measurer, the flag called `pfx` actually selects the "cer" label, while `inner` selects "pfx". In the LAS measurer, the version 1.4 check is called `eight`. The QOI end-marker length is called `chunkWindow`. The section banner above the GLB measurer says "catalog sweep" instead of naming what the section holds. I want names and comments that match their meaning. Every measured length and label must stay exactly as it is now.

This is a readability fix. I am not changing any behaviour. The worst case is the DER measurer. It computes `total` as four plus a two-byte big-endian length. It then tests two byte patterns. The pattern at offset 4 of 0x02 0x01 0x03 0x30 is named `inner` and produces "pfx". The pattern beginning 0x30 0x82 and followed by the 0xA0 0x03 0x02 0x01 0x02 sequence is named `pfx`, yet it produces "cer". The comment next to it only restates the mapping without explaining it. A reader who trusts the variable name would assume the opposite label. I will rename the first flag to `pkcs12` and the second to `certificate`. I will also reword the comment so it says a PKCS#12 store is saved as pfx and a certificate as cer. The condition, the `total >= 0x40` bound and the ternary stay the same, only with the new names.

In the LAS measurer, `eight` holds `h[25] >= 4 && h.Length >= 375`. That is a test for a version 1.4 header, since the byte at 25 is probably the minor version. Two later places depend on it. One is the fallback to the 64-bit point count at offset 247 when the 32-bit count is zero. The other is the check at offset 243 that decides whether extended records may follow the points, which makes the result unmeasured. I will call it `version14` and update both uses. The compressed-LAZ early return, the 20 billion count limit and the `offset + count * record` arithmetic do not change.

In the QOI measurer, `chunkWindow = 8` is used once, to add the length of the eight-byte end marker found by `IndexOf` to the end offset. The name suggests some scanning window, which it is not. `endMarkerLength` matches both the comment above the return and the eight-byte pattern being searched for. I am keeping it as a named constant rather than writing a bare 8, because the pattern literal sits nearby and the name explains the addition. The `qoiHeader` constant and the `Read(start, 14)` call stay as they are.

The section banner above `Glb` says "catalog sweep", which could describe the whole class. The measurers that follow it include GLB and LAS/LAZ, so "3D models and GIS" is more useful. I have not checked every member under that banner, so I should look through the section before the next banner to make sure the new heading fits all of them. All of these renamed names are locals or method-level constants, so nothing outside these methods needs to change.

Since the aim is identical behaviour, tests should pin the current outputs. For the DER measurer: a buffer with the 0x02 0x01 0x03 0x30 pattern yields "pfx". A buffer with the 0x30 0x82 … 0xA0 0x03 0x02 0x01 0x02 pattern yields "cer". A total below 0x40 returns null. For LAS: a 1.4 header with a zero 32-bit count uses the 64-bit count. A nonzero value at offset 243 gives an unmeasured result. For QOI: the reported length ends after the full eight-byte marker.